Several identifiers in the scene scripts are misspelled, and this makes the code harder to read and search. Examples are "Diper" and "Pasifier" in the baby room script, "Funk" used where "Func" is meant, "OxygenMast" in the hospital controller, "StartMakin" in the home controller, and a one-letter variable in the drag script. Anyone searching for "Diaper" or "Pacifier" misses these members. The names should be spelled correctly and describe what they hold, and every scene must behave exactly as it does today.

In BabyRoomScene the bool that tracks whether the diaper was already changed once is named DiperOnceChanged. It is reset to false in Start and checked in the case 3 branch, which picks UnderWearSpriteList[3] or [1]. The coroutines are named PasifierFunc and DiperFunk, and they are started from the tool switch for cases 0 and 3. Every other coroutine ends in "Func", so "Funk" breaks the pattern as well as being misspelled. I rename these to DiaperOnceChanged, PacifierFunc and DiaperFunc. I do the same kind of fix in the sibling scripts: OxygenMastFunc becomes OxygenMaskFunc, which matches the oxygen-mask comment above it, StartMakinJuice becomes StartMakingJuice, and the local `a` in MoveScript becomes ScreenPosition because it holds the result of WorldToScreenPoint.

All of these are private members or locals, and they are started with StartCoroutine on a method reference, not on a string. The compiler will therefore catch any call site I miss. I still need to check the project for string-based StartCoroutine calls, SendMessage calls or Invoke calls that use the old names, because those would fail quietly at runtime. The bool is not public or serialized, so the rename loses no inspector data. The public sprite lists keep their names.

The behavior must not change. The sprite indices, the sounds and the order of the coroutines all stay the same. A quick play test is enough: use the pacifier, the bottle and the diaper twice in the baby room, then the oxygen mask and the juicer, then drag a tool. It should confirm that each coroutine still runs and that the second diaper change shows sprite index 3.